The notification dialog always opens at one fixed size, whatever the update server publishes. The server also gives a size for each notification, but the dialog ignores it. A long notification link then gets squeezed, and a short one leaves empty space. The dialog should open in the size the server gives. The link should span the available width, and the "Don't show again" checkbox and the Close button should stay along the bottom edge at any size. Otherwise server-side layout choices have no effect.

Today the `NotificationForm` constructor calls `InitializeComponent` and then only fills `linkNotification.Text` from `info.notificationUrl`. `InitializeComponent` places the link, the checkbox and the Close button at fixed locations with no anchors. It sets `ClientSize` to 424 by 125 only after the controls have been added. Nothing reads `info.notificationSize`, so every notification looks the same. The form is a `FixedDialog`, so the user cannot resize it either.

The simplest route is to set `ClientSize` from `info.notificationSize` in the constructor, after `InitializeComponent`. That alone would not fix it. Without anchors, the controls would stay at their designed positions while the form grows or shrinks around them.

Anchoring lets WinForms do the layout. The link is anchored top, left and right, so it stretches with the width. The checkbox is anchored bottom-left and the button bottom-right, so they follow the bottom edge. Anchor distances are taken from the parent's size when each control is added. So the designed 424 by 125 has to be set at the top of `InitializeComponent`, before `Controls.AddRange`; otherwise the margins would be measured against the form's default size. Resizing afterwards, even in code on a fixed dialog, then keeps those margins.

Two edge cases need care. With a size smaller than the design, the bottom controls move up over the link and can overlap it; I won't guard against that here. If the server omits the size, `notificationSize` may be empty and the dialog would collapse. How that value is parsed still needs a look, and it probably needs a fallback to the designed size.

A test should build the form with a known size and check three things: `ClientSize` equals it, the Close button keeps its right and bottom margins, and the link widens by the growth in width.